A spirit beast's list of eaten cores ignores calls to show or hide it. SetEatCoreActive(true) and SetEatCoreActive(false) leave every core exactly as it was. Toggling the list should show or hide every core the beast holds, so that its display matches its state.

Right now SetEatCoreActive passes -1 as coreNum to SetCoreActiveNum. The doc comment says a negative coreNum returns at once, so the call does nothing. Even with a valid count, SetCoreActiveNum only checks bounds. It logs "coreNum > coreList.Length" and returns when the count is too large, then falls through without touching any core. There are two faults. The wrong count goes in, and there is no loop that actually applies the state.

I'll have SetEatCoreActive pass coreList.Length, which the bounds check already accepts, so "all cores" is expressed through the existing API rather than a special negative sentinel. Then I'll add a loop over the first coreNum entries calling SetCoreShow(bl == 1). That way 0 hides and 1 shows. A count of 0 does nothing, and negative counts still return early. I'll update the doc comment to match. A test should build a list with one core whose coreShowTF is set. It should assert that the core's active state is false after SetEatCoreActive(false) and true after SetEatCoreActive(true).